Runs of the headless player (a scene name plus a script file) cannot bring up the game's web servers themselves. A separate server process has to be started and then pointed to through GAME_SERVERS. I want a run to host the servers for a given folder in-process, honour any port already named in GAME_SERVERS, and shut them down afterwards.

Today Main sets the invariant culture, takes args[0] as the scene (defaulting to "Intro") and args[1] as a script file (defaulting to "wait 1200"). It starts the scene, runs the script and quits the engine. Whatever the game reads from GAME_SERVERS has to exist already. I'll accept a "--serve <folder>" pair that comes after the positional arguments. If GAME_SERVERS parses as an absolute URI, I reuse its port; otherwise I pass 0. I call Servers.GameServers.Start with the folder and port, write the address it returns back into GAME_SERVERS before Start(scene), and print it so the chosen port is visible.

I then trim args to everything before "--serve" so the scene and script indexing stays unchanged. Because of that, "--serve" has to come last, and a missing folder after it would throw. The servers stop after Engine.Quit, and only if they were started. A test should check that the scene's events still land in the log file across repeated starts.